Two loot-related bugs need fixing. When a random flag has no chosen ones yet, initialization can fail because it goes on to the pooled-list setup without any flags. Separately, a modifier that changes an object's maximum count applies the minimum-count parameters instead of its own. Both break expected loot behavior.

In RandomFlagBehaviour's init path, randomFlags is assigned from GetChosenOnes(ID), and the code then enters the FlagToPooledList block whenever that singleton instance exists. If GetChosenOnes returns null, which it probably does when nothing has been chosen for this ID yet, the code inside that block most likely dereferences randomFlags and throws. I'll guard the block so it requires both a non-null randomFlags and the singleton instance. This skips the pooled-list work when there is nothing to map, instead of substituting an empty collection whose downstream meaning I'm not sure of.

In ObjectAndWeight, the changeMaxCount branch calls minCountChangeParameters.ApplyOperation(maxCount, CurrentMaxCount). That is a copy-paste slip. It should use maxCountChangeParameters, so a modifier's max-count settings actually take effect. Tests should check two things: init with a null chosen-ones result completes without throwing, and a modifier whose min and max parameters differ ends up with CurrentMaxCount computed from the max parameters.